Date-only settings shown in the date-time view controller are time-zone shifted when displayed. A plain calendar date can therefore show as the previous or next day, depending on the user's selected time zone. Date-only values should display exactly as stored, while date-time values keep their current conversion.

Right now, whenever a SettingItemDateTime is pushed into dateTimeViewController.SelectedDate, and again when the value is converted for the source, the code runs it through Core.Instance.TimeUtils.ConvertFromUTCToSelectedTimeZone. That is correct for moments in time stored in UTC. It is wrong for a pure date, which is stored as midnight. Shifting it by a negative offset lands on the previous day, even though the picker only shows the date part.

My fix is to check settingItemDateTime.Format. When it is DatePickerFormat.Date, I pass the value through unchanged. Otherwise I keep the conversion. It has to happen in both places, the one that sets SelectedDate and the conversion that yields convertedValue, or display and round-trip will disagree.

The reverse path, where the picked value goes back into the setting, probably converts from the selected time zone to UTC. It needs the same exemption or a date will still drift on save. A test should set a Date-format item at midnight under a non-UTC zone and assert the same day comes back both ways.